The settings loader in the Orbital namespace converts byte-style integer settings to 0..1 floats, plus DamageScalar on a 1/10000 scale. Every one of these lines carries an explicit float cast that C# does not need. The loader should read as plainly as possible, and the values it produces must not change.

At present, each byte-style setting (ClampStrength, CollisionDamping, RespawnDelay, HealScalar, ChargeRate) is computed by casting data.GetInt(...) to float and dividing by 255.0f. DamageScalar does the same with 10000.0f. The divisor is already a float literal. That means C# promotes the int operand to float on its own and performs floating-point division, so the cast changes nothing. The division would only become integer division if the divisor were an integer literal, and every divisor here keeps its f suffix.

I'm dropping the casts rather than rewriting the expressions another way, for example by multiplying by a precomputed reciprocal. A reciprocal could shift the last bit of the result, which would break the promise that the values it produces must not change. The integer assignments such as ClampVelocity and SeparationBuffer stay untouched.

A small test should load the default data and check that ClampStrength ≈ 80/255 and DamageScalar ≈ 0.0003. It should also check that an input of 255 still yields exactly 1.0f.